The scenario designer no longer builds against the current Mitanor control libraries. The `CommonDialogSelection` enum that drives the browse-enabled text boxes has renamed members. The old `OpenDialog` and `BrowseDir` names no longer resolve, so the form that configures the source file, source folder, target file and target folder fails to compile. Some using directives for namespaces the form never uses also need clearing. The goal is for the form to compile again with the same behaviour as before: the three file fields open a file picker and the source folder field opens a directory picker.

In its designer-generated initialization, this form sets `CommonDialogType` on four browse text boxes. `txtTargetFile`, `txtTargetFolder` and `txtSourceFile` use `CommonDialogSelection.OpenDialog`, and `txtSourceFolder` uses `CommonDialogSelection.BrowseDir`. All four also carry the "ScenarioDesigner.Filter.XML" filter key. The control library's enum now exposes `OpenFile` and `SelectDirectory`, so these references break the build. The same mismatch shows up elsewhere in the designer: one `pebBrowse` uses `OpenFileDlg`, which is moving to `OpenFile` in another form.

The cause is an API rename in the controls assembly, not a logic fault here. The fix is to map each old member to its new counterpart. `OpenDialog` becomes `OpenFile` and `BrowseDir` becomes `SelectDirectory`. I keep the mapping one-to-one so each field shows the same kind of dialog as today. `txtTargetFolder` is odd, because it is named as a folder but currently opens a file dialog. Silently changing it to a directory picker would alter behaviour within a compile fix. So I give it `OpenFile`, matching what it does now, and any rethink of that field belongs to a separate decision.

I could add a compatibility alias in the library or suppress the errors some other way. But this is designer-generated code, and it should reference the real enum members so that the forms designer round-trips cleanly. Editing the generated assignments directly is the least surprising fix. While I'm in the file, I also drop `using Mitanor.Core.DataAccess` and `using Mitanor.Core.Common`. Those namespaces are probably unused or no longer referenced, and removing them cuts a likely source of unresolved-namespace errors. I need to confirm that nothing else in the file depends on them before removing them.

The other forms need the same treatment. There are more `CommonDialogSelection` renames, registry key constants moving to `PaseoKeys.Configuration`, `ScenarioViewMode` members renamed to `Design` and `ExecutionMonitor`, control type renames to the `Sysarel` prefix, a cast for the wrappers bar view, and stale usings to prune. I should search the project for any leftover `OpenDialog`, `BrowseDir` or `OpenFileDlg` so that no other form still fails.

To verify, the project has to compile. Then a quick check that clicking browse on each of the four fields opens the expected dialog kind: a file picker with the XML filter for the three file-style fields, and a directory picker for the source folder. Reopening the form in the designer should show no serialization errors.